The test sequences no longer compile against the current helper routines. Calls to open the USB port, read the module-info block over I2C, store results in the grid, calibrate the Z0 and Z1 sources and wait for a reading to settle all pass named arguments whose names those routines no longer accept. The test run should build again and behave exactly as before. Every port setting, address, buffer size, voltage, tolerance, decimal count and timing must reach the same parameter it reaches now. Swapping two of these values would silently change how a board is judged.

Right now this file calls its helpers with named arguments in many places. `usbC1.Open_Desc` gets `Baudrate: 115200`. `CteniI2C` gets `i2c_address`, `Addr`, `data`, `dataSize` and `AddrSize`. `frm.Uloz_do_table` gets `hodnota`. `KalibZ0` gets `U1`/`RoundM`, `KalibZ1q` gets `UQ1`/`RoundM`, and `CekejNaInterval` gets `cekej`, `limit` and `kratkodobaStab`. The routines behind these calls now use different parameter names. In C#, a named argument that matches no parameter is a compile error, so every one of these call sites breaks the build even though the values are still right.

The same thing happens elsewhere in the project. Other files are dropping `using PPZ_DLL;` and `using RALLERO.LANRILIO.Testovani;`. Their calls to `CekejNaInterval`, `Uloz_do_table` and `CteniI2C` move to `pocetMist`, `takt_ms`, `timeOut_ms`, `jesteMer_ms` and `krok`. That tells me which names the routines now expect. For `Open_Desc` the name is `baud`. For `CteniI2C` the names are `EEPROM_I2C_address`, `address`, `buffIn`, `cistBytu` and `krok`. `Uloz_do_table` takes `namereno` for the measured value, and both calibration routines take `U` and `dU`.

I could make the build pass by dropping the names and passing everything by position. I don't want that. `CekejNaInterval` takes three integer timings in a row, and `CteniI2C` ends with two integers. Positional calls would compile just as happily with the period and the timeout swapped, and nothing would flag it until a board failed or passed for the wrong reason. Keeping named arguments keeps the call sites readable for someone checking them against the test specification. I also won't add alias overloads to the helpers. That would keep two sets of names alive for the same thing. So I rename each argument and leave every value alone.

The risk lies in the mapping, so I check it pair by pair. For `CekejNaInterval`, `cekej` becomes `takt_ms`, the 100 ms period. `limit` becomes `timeOut_ms`, which is 5000 in one call and 1000 in the other. `kratkodobaStab` becomes `jesteMer_ms`, which is 500 and 0. The comments around the 5000 ms call already describe a 100 ms check, a 5 s limit and 500 ms of stability, so the new names fit them. For `CteniI2C`, the address constant, `EEPROM_ADDR_T_MODULE_INFO`, the `ref buffer`, `buffer.Length` and the trailing 4 keep their order. The 4 now goes to `krok`; what that parameter does inside the routine still needs a look. For `KalibZ0`, the voltage and the 0.2 tolerance go to `U` and `dU`, and `KalibZ1q` gets the same treatment. The positional third arguments (2, 1, 3) stay positional. They probably bind to `pocetMist`, judging by the other files.

Nothing else in this file needs to change. The serial-number comparison, the early stop when `Stav` fails and the `OdpojSignal` calls all stay as they are. I'll still search the rest of the project for the old names (`Baudrate`, `hodnota`, `RoundM`, `cekej`, `AddrSize` and similar). Any call site I miss will simply fail to compile, which is at least loud.

The first check is a clean build. Beyond that, a run on a known-good board should give the same results as before. In particular, the quiescent-current wait should still poll every 100 ms, give up after 5 s and hold for 500 ms. The module-info read should still fill the whole buffer that `Deserialize` expects.